In move mode, a second tap on a previewed spot orders the walk even when the spot is invalid, for example right beside another character. Only a spot too far from the navmesh is refused today. Also, in levels that confine movement to an area, the out-of-area check follows the last first tap rather than the spot under the cursor. Invalid destinations should be refused, and area validity should track the current spot.

Today the confirm path on a second tap within 0.75 of the first checks only that `s_CurrentSpotValidity` is not `TOO_FAR_FROM_NAVMESH`, then checks AP and calls `MoveToCurrDest`. Every other invalid state, such as a spot crowded by another character or `INVALID_AREA`, passes through. I will ask `IsCurrDestValid()` instead, so every state the validity code marks invalid is refused. That keeps the rule in one place instead of listing exceptions at the tap site. I still need to confirm that `IsCurrDestValid` reports the crowding case as invalid. The ghost still closes whether or not the move happens.

The move-only-inside-area check measures from `s_TappedPosition` to the area center, so while dragging, the verdict stays tied to the last first tap instead of following the cursor. Its own comment admits this. It should measure from `s_CurrentSpot`, the spot being validated, and the comment goes away. For a test, I want a double tap next to another operator to leave the operator's position and AP unchanged, right after the existing too-far refusal case. An area test would confirm that dragging outside the area flips validity.